Stopping the ECAS ticket listener currently works by aborting a thread. That is abrupt and unreliable, and it can leave the accept machinery in a bad state. Stop should shut the listener down cleanly, and an accept that is still pending when the socket closes must not fail with an unhandled exception.

Right now Start binds serverSocket and builds an EcasHTTPSession in a local variable, then wires up httpSessionTicketRecieved. Stop calls serverThread.Abort() and closes the socket. Thread.Abort is a poor way to end listening. The session that owns the asynchronous accept loop is never told to stop, and nothing keeps a reference to it. So I will keep the session in a field and start listening explicitly once the event handler is attached, so no ticket can arrive before a subscriber exists. Stop will then ask the session to stop listening before it closes serverSocket, and the abort goes away.

Closing the listener while a BeginAccept is outstanding still completes that callback, and EndAccept then throws ObjectDisposedException. The session's accept callback has to catch that and simply return, because no request exists. I still need to check how Stop behaves if Start never bound a socket. A test should pin down three things: after Stop, no ticket event fires; no exception escapes from the accept callback; and the port can be bound again.